The summary on Tms.Connect contradicts itself: it says the returned id is never 0, then says 0 means the server refused the user. It also never says where credentials come from, or how to follow up when the link is not up yet. Callers need an accurate contract.

The doc comment on the full Connect overload says the id is "never 0", and then "Returns 0 when the server refused the user". Both cannot hold, and a caller cannot tell whether to check for 0. My reading of the contract is that 0 is a possible result only in the isEncodedCredentials path, where the host string carries host, user and password. In that path 0 means the connection was not made, which is broader than a refused user. In the plain path the user and password probably come from SetUserCredentials, and the comment should say so. I still need to confirm both points against the native behaviour before writing them down as fact.

I am not going to change the method or the signature. Only the summary gets rewritten. Because the link may come up after Connect returns, I will point callers to GetReconnectCount and GetConnectionErrorText, so they know how to learn whether the connection works and why not. The shorter Connect overloads forward here, so the comment carries the contract for them as well. No test changes are needed, although an existing test around the encoded-credentials failure returning 0 would back the new wording.